Entering a reward code in the settings window is accepted even when the code has not started yet or has already expired. The only exception is a code the server does not know. Codes outside their start and end dates should be refused with the "code does not exist" message.

Separately, resetting stage progress never saves the stage scores. Those scores should be stored along with the stars.

The reward check in UISetting combines `Now < reward.StartTime && Now > reward.EndTime || state == RewardState.CodeNotExist`. Because `&&` binds tighter than `||`, the date part is true only when the time is both before the start and after the end. That cannot happen for a sane range, so only CodeNotExist ever triggers the refusal. The fix is to join all three conditions with `||`. The comment gets rewritten so it states the intent instead of excusing the precedence.

A case to watch is CodeNotExist with a null reward. The state test comes last, so the date comparisons run first. That probably needs a look, or a null guard, since CloudStore passes null for an unknown code. Tests should cover a code seeded to start tomorrow, one that ended yesterday, and one that is valid now.

In the progress reset, "StageStars" is written twice and StageScores is never persisted. The first of those writes should save StageScores under "StageScores".